Clicking the date picker's field while its calendar flyout is open should close the flyout, like a toggle. Instead the flyout closes and then opens again straight away. Each opening also leaves the previous flyout, with its host and panel, in memory and never disposes them.

Each time the picker opens, it builds a new CalendarPanel and a new ToolStripDropDown and assigns it to _dropDown. The earlier drop-down is never disposed, so every opening leaves a drop-down, its host and a panel behind. The toggle fails because of event order. A click on the field counts as a click outside the drop-down, so the drop-down closes itself with reason AppClicked first. Then the same click reaches OnMouseDown, which sees no open flyout and opens a fresh one.

I plan to dispose the old _dropDown before building the new one. I will also cancel Closing when the reason is AppClicked and the cursor, mapped through PointToClient, lies inside ClientRectangle. That click then reaches OnMouseDown, which closes the flyout as the toggle. I prefer this to timing tricks such as remembering when the flyout last closed. Clicks elsewhere, Escape and other close reasons are unaffected. OnMouseDown's close path probably needs a check that it really closes an open drop-down. A test should confirm that a second click on the field leaves the flyout closed.